The gold cup on the local server cannot be signed up for the way a player actually does it. Today the sign-up state is only reachable by setting a flag directly, so the vote on the cup's mode, the forecast shown once that vote closes, and the apply screen never run. When the vote ends with 2v2 ahead, a role leading a team of two should see the forecast dated from the vote's end. Applying should state the cost text, ask each member to agree, and list leader and member. Once everyone agrees, the role should be signed up.

Right now the gold cup test jumps straight to the bracket. It writes GoldSignedUp as true on the server, sets GoldWins to 9 and GoldPoint to 65, opens the activity and goes to the third tab. That proves the ranking and the round of 32 and round of 16 render. It proves nothing about how a role gets signed up. The real flow is a mode vote, then a forecast of when sign-up opens, then an apply screen where a team asks its members to agree. None of that is exercised, and the server side of it probably needs filling in so that GoldSignedUp becomes true as a result, not by assignment.

The test therefore has to set up a state where the vote is already over. I do this through the server's static state rather than by adding test-only entry points. I move s_goldVoteEnd an hour into the past and add two votes to index 1 of s_goldVotes, so that 2v2 is ahead. For the team of two I create a team led by the Role with NewTeam and Join the fourth entry of Others, a made-up player. The expected member name is Dorin, so that entry needs checking. Reflection with NonPublic and Static flags keeps the server's surface unchanged. The cost is that these names have to stay stable, and the server must actually expose s_goldVoteEnd, s_goldVotes, Others, NewTeam, Join and Leave in that form.

These are process-wide statics, so I restore them after host.Finish(). I reset s_goldVoteEnd to its earlier value, subtract the two votes again, and call Leave for the made-up player. If I skip this, later tests that open the gold cup would see a closed vote or a leftover team. The restore runs before the asserts on purpose, so a failing assert does not leave the state dirty. A try/finally would be stronger. Still, an exception from host.Send or Finish would leak the state, and that is worth keeping in mind.

On the client script side, after opening the activity I dump GlodCupForecastView, click applyButton in GlodCupApplyView, and dump spendDescText. Then I click agreeVote, dump applyMemberText, and only then go to the bracket tab. The server has to answer the apply for a 2v2 team by asking each member to agree. Once the leader agrees and the made-up member counts as agreed, it marks the role signed up. The forecast's applyTime has to come from the vote end, not from some fixed schedule.

The asserts should pin several things. applyTime must show the same moment I set as the vote end, formatted yyyy-MM-dd HH:mm. That ties the forecast to the vote's end. The cost text must be "Signing up for the 2v2 gold cup: each member agrees", which proves the mode came from the vote tally. applyMemberText must read "Leader  Ranker", a line break, then "Member  Dorin", allowing \r?\n so the check holds on either line ending. GoldSignedUp must be true when read back from the server.

The existing bracket and ranking asserts stay. They now depend on the signed-up state produced by the flow, not on the flag written directly, and that is what makes the test meaningful. One detail: the forecast regex spans several lines of the tree dump starting with a space, so the tree's indentation must match.